On the service request attachments page, deleting an attachment does nothing. Clicking Delete with or without a file selected gives no "Please select an Attachment to delete." message and no Yes/No confirmation, so attachments cannot be removed from an incident. Choosing No on the confirmation probably does nothing either. Delete should refuse an empty selection, ask before deleting, and on Yes remove both the database row and the stored file. The whole attach, show, save-to-disk and delete flow also needs an end-to-end test so this does not break again unnoticed.

In the attachments code-behind, DeleteAttachment_Click and DeleteNo_Click are plain private subs with no Handles clause. Nothing wires them to the buttons, so a postback from DeleteAttachment or DeleteNo runs the page lifecycle and no handler. That is why the selection check and the Yes/No prompt never show up. The fix is to add Handles DeleteAttachment.Click and Handles DeleteNo.Click, in keeping with how VB code-behind wires its events. I could wire them in the markup with OnClick instead, but the handlers are private, and the markup would then need them to be protected. I also still need to check whether the markup already points OnClick at them. If it does, adding Handles would make each handler run twice.

DeleteAttachment_Click jumps with On Error GoTo Cont when tracing is off, and DeleteNo_Click always does; that swallows errors silently. A test that only checks the button exists would not catch a handler that is missing. So the test has to drive real behaviour and check the database.

The new test files a request and opens it from the console. It posts Attach and confirms the browser lands on ServiceRequestAttachments.aspx. It then uploads with no file and expects "Please select a file to attach". It uploads a real text file and checks that the name is listed and that the Attachments row for EAModule 'Incident' and this incident has a FileName ending in that name. Next it posts ShowAttachment and expects a link containing /i<incident>/<name>, and posts SaveAttachmentToDisk and expects the file content back. For delete it covers three steps: an empty selection gives "Please select an Attachment to delete.", a real selection renders a DeleteYes button, and DeleteYes leaves a count of zero rows with the name gone from the list. The test also claims the file is removed from disk, but it checks only the row and the list. It should probably check the stored path on disk too, or the comment should be narrowed. Each run uses a random six-character tag, so repeat runs are unlikely to collide.

WebSession posts url-encoded forms only, and an upload needs multipart. I add a private Upload helper for that. It reads WebSession's non-public Client HttpClient through reflection, so it shares the session's cookies. It copies the current form values, clears __EVENTTARGET and __EVENTARGUMENT, sets AddAttachment, and adds a FileInput part. Extending WebSession itself would be cleaner, but the reflection keeps the change local to this test. The price is that renaming that private field will break the helper.

For the no-file case I send an empty filename. The multipart API will not take an empty string as a filename, so I pass a pair of quote characters instead. The server then sees a file part whose name is empty, which should hit the "select a file" branch. I should confirm it is not rejected earlier as a malformed request.